The document screen's action list still checks document status and type using the old names, while the rest of the app now speaks of posted documents and sale bills. Modify and Return should be offered for a live (posted) sale bill, matching the other checks in this view model.

The action list reads `Doc` once. It sets `draft` when the status is `DocStatus.Draft`. It offers Modify for a draft `DocType.Bill` or `DocType.Invoice`, and Return for a draft `Bill` that has no `ReplacedBy`. Print and Exit are always added, and Cancel is added only when `CancelRefusal()` returns null. Elsewhere in this view model the same ideas are now written as `DocStatus.Cancelled` and `DocType.Sale`. The replacement lookup and `OpenModifyAsync` both key on `Sale`, and the bill list filters on `Sale` with `Posted`. So this getter is the one place still asking about states and types the rest no longer uses.

I map Draft to `Posted` and map Bill and Invoice to the single `Sale` type. I keep the local name `draft` to keep the edit small, though its meaning is now "posted", and the nearby comments probably need a look. The order of actions stays Modify, Print, Cancel, Return, Exit.

A test should check these cases:
- a posted sale gets both Modify and Return;
- a replaced sale loses Return but keeps Modify;
- a cancelled sale gets neither;
- a purchase or payment never gets Modify or Return.